Every test class resets the keyboard process's singletons in its own way. Some null only the core handler, others also reset KeyFactory, and none discards messages still queued on the main Looper or clears InputStatistician. Tests can therefore see leftover state from earlier tests and depend on the order they run in. Each test should start on what amounts to a fresh process, set up the same way everywhere.

At present AndroidTests has its own StartKeyboard helper. It removes windows, makes a temp data folder, sets the screen size and drives OnCreate, OnCreateInputView and OnWindowShown by hand. KeyboardStartsWithFunctionBarAndChineseSwipeBoard already calls global::Host.Host.Ime() directly. The other test classes handle singletons in different ways. KeyboardBoardsTests nulls only CrossIMECoreHandler.Instance. KeyboardTypingTests also replaces KeyFactory.Instance. AppFilesTests clears initCoreHandler and re-registers IAppSet. None of them quits Looper.MainLooper, so a delayed message left by one test can fire in the next one, and InputStatistician carries its counts over. That is the source of the order dependence.

Rather than patch every class, I'm putting one shared Device helper in the Tests namespace. Its NewProcess quits the main looper and clears the core handler, initCoreHandler, KeyFactory and InputStatistician. Ime and App build on it. Keyboard skips NewProcess on purpose, because the app and the keyboard share one process on the device. In this file I delete StartKeyboard and route the test through Device.Ime(). Any remaining callers of StartKeyboard still need checking. Separately, the host's longpress hold and drag distance are being widened in Host so gestures register reliably. The tests should pin down that screens come out the same no matter which test ran before.